Printed reports are inconsistent. A report type typed with accents, different capitalisation or doubled spaces, such as "Média  por saco", does not reach its own report and falls through to the generic romaneio listing. Reports also need a common opening: the sender's name, document, address and phone, plus a clear period line even when one or both dates are missing. Printing a particular should reflect the screen exactly, including edits not yet saved, with its items and the fundo rural and frete totals. Without this, printed output can disagree with what the user sees.

The existing particular entry point reads the romaneio and its items and then hands them to BuildParticularReport(info, remetenteNome). I need that overload to exist and to take a ParticularInfo. The point of splitting it this way is that the print screen can pass the object it is editing, so a particular with unsaved changes prints exactly as typed. Reading from the database a second time would silently drop those edits. The formatter therefore uses only the info it receives, and a Nothing info becomes an empty ParticularInfo, which matches how a missing romaneio already produces a report.

For the items I build a DataTable with typed columns, using Decimal for quantity, unit price and total, and pass it to the existing AppendTable. I could format each number into a string first, but then AppendTable would receive text it might misread or realign. Typed columns let it handle the numbers itself. An empty item list prints "Nenhum item no particular." instead of an empty table. The totals come straight from the ParticularInfo properties (TotalSacos, TotalItens, ValorNotaFiscal, TotalFundoRural, TotalMercadoriasLiquido, ValorFrete, TotalFrete, TotalGeral), formatted with pt-BR N2 and C2 and shown beside the fundo rural and batata posta flags. The city/UF fields go through JoinCidadeUf, so they look the same as everywhere else.

Every report, not just this one, should open with the sender block. I resolve the sender with GetRemetente when a name is given. If the name is blank, the lookup returns Nothing, or the result has a blank Nome, I fall back to GetEmpresa, which I expect always yields at least a name. Blank document, address parts and phone are left out. The address is joined with " - " from whichever of Endereco, Bairro, Cidade and "CEP x" are present, and a blank CEP adds nothing rather than a bare "CEP". The period line is a small shared helper with four cases: both dates, only a start ("a partir de"), only an end ("ate"), and neither ("todos os registros"). Dates are written as dd/MM/yyyy in pt-BR.

For the report type I compare against a fixed list that mirrors the Case labels of BuildReport. I strip accents by decomposing to FormD and dropping non-spacing marks, collapse runs of spaces, and compare ignoring case. This handles all the variants in one place, so I do not need a list of aliases per label. If nothing matches, the name comes back trimmed; a blank name comes back as "Romaneios". Both of those land in Case Else, which keeps today's fallback. The risk is that the list and the Case labels drift apart, so any new Case has to be added to the list too.

BuildReport probably still needs to call the normaliser before its Select Case and use the header and period helpers at the top of each report. I have to check how it currently chooses the branch and writes its title. The Media por saco report relies on the exact label "Media por saco", which is why that example matters.

Tests should cover the following. "média  POR saco" normalises to "Media por saco". "" gives "Romaneios". An unknown name comes back trimmed. Each of the four period cases produces its exact text. The header falls back to GetEmpresa when the sender is unknown and omits blank lines. A particular built from an in-memory info with no items prints the empty message, and one with items shows the decimal columns and the C2 totals.